When a CRM prospect is converted to a customer, its open quotes are supposed to move across with it, but nothing moves. The check that looks for the prospect's quotes and the conversion routine both look for the wrong kind of account, so the prospect's active quotes are never found. Also, when a trader's main address is cleared, City and County keep their old values and the country handling leaves the record inconsistent. Quotes should carry over on conversion, and a cleared address should be fully blank with a valid country.

The quote lookup just before ConvertProspectQuotes, and ConvertProspectQuotes itself, build a SOPOrderReturns query. It filters on CRMAccount equal to the CRM ID, CustomerType equal to CustomerAccountTypeEnum.Customer, and DocumentStatus Active. These quotes belong to a prospect that has not yet become a customer, so filtering on Customer probably matches nothing, or the wrong documents. The conversion then finds no quotes. The fix is to filter on CustomerAccountTypeEnum.Prospect in both places. The comment requires the two filters to stay identical so the quotes that get checked are the same ones that get moved, so I change both together rather than only the one that does the moving. The CRMAccount and DocumentStatus conditions stay as they are.

The address-clearing block resets AddressLine2 through AddressLine4 and PostCode, but it writes an empty string into MainAddress.CountryCode.Code. That changes the code on the country object instead of choosing a country, and it leaves City and County untouched. I'll blank City and County as well. For the country, I'll set AddressCountryCode to the trader's own CountryCode so the address keeps a valid country rather than an empty code. Setting it to null is the other option, but the address probably needs a real country to save.

Tests should check that a prospect with active quotes counts as having quotes and that they move on conversion. They should also check that customer-type or inactive documents are left alone. For the address, a test should confirm that after clearing, City, County, the address lines and PostCode are empty and the address country matches the trader's country.